If the character's move-onto-ladder coroutine is interrupted partway, the character can stay unable to collide with the ground and walls around the ladder. That can leave the player falling through or walking through level geometry. When the move is cut short, the character's normal collisions with nearby surfaces should come back.

MoveCharacterToLadder does a few things at the start. It sets hardBlockInput, runs Physics.OverlapSphere with a 2f radius against the all-ground mask around the ladder, and calls Physics.IgnoreCollision between the character collider and each hit. That result lives only in a local array. When the routine is stopped early, the cleanup path clears hardBlockInput, stops the coroutine and nulls the handle. It never turns those ignores back off, so the pairs stay ignored. The coroutine probably restores them itself when it finishes normally, but stopping it skips that code.

The fix is to keep the overlap result in a field, nearbyLadderCols, set at the same moment the local is assigned. In the interrupt branch I loop over it and call IgnoreCollision with false. I don't re-query the overlap at cancel time, because the character or surroundings may have moved and I must undo exactly the pairs that were ignored. The field is only read inside the branch that runs when moveCharacterToLadderRoutine was set. By then the routine has run past its first statements, so the array should be filled, though I should confirm the early part can't be skipped. A collider destroyed in the meantime would probably need a null check. A test should interrupt the approach and confirm the character collides with the nearby ground again.